The peak finder's start and stop thresholds are divided by the Y scale factor before they reach the finder. Users therefore have to enter large, opaque numbers such as 5000 and 2500 to get sensible detection. These values only work because of that internal scaling. The thresholds should be plain relative values, such as 0.05 of the signal, so settings are understandable and independent of how the data is scaled.

Right now the finder obtains yScaleFactor (and yOffset) from YScaleFactor and multiplies the data by it. It then sets msip.start_dthresh and msip.stop_dthresh to StartThreshold and StopThreshold divided by that same factor. The finder compares each slope with the threshold times the signal. Since the threshold is already relative to the signal, scaling the data scales the slope and the signal equally, and the factor cancels. Dividing the thresholds by it is a second, spurious correction. That is why the defaults had to be 5000 and 2500: with a factor of 1e6 for ordinary data, they end up as 0.005 and 0.0025.

Keeping the division and documenting it would leave the user-facing numbers tied to an internal detail. It would also break whenever the scale factor differs from 1e6. I will pass the thresholds through unscaled and fix the comments near the YScaleFactor call so they mention only the data, area, height and baseline. I will change the defaults to 0.05 and 0.025 and update their doc comment.

Any stored method files or other callers that set the old large values probably need migrating, and I still need to check where else the thresholds are set. A test should confirm that detection results are unchanged when the same data is run with different scale factors.